Rewarded video in the ad module never works unless the stage is skipped (paid ad-free or free in the current mode). Every other request counts as "no fill", so nothing is ever cached. Playing fails and only logs a warning. That means every "watch a video for a reward" feature is dead, including doubled rewards and the daily supply. The external ad networks aren't available here and no proxy is configured. Even so, rewarded stages should be playable through the game's own built-in rewarded-video service, and a reward should be granted when playback succeeds.

Right now AdModel keeps two flags, m_IsLoading and m_IsCached. PreLoadAd sets loading, then immediately calls LoadCompleteHandler(false), because the external service can't be reached. So m_IsCached stays false, Cached is never dispatched, and "广告没有填充" gets logged. For a non-skip stage, PlayVideo finds no cache, kicks off another doomed preload, and calls back with false. The failure is built in: the only source of a filled load is a service that doesn't exist here.

UnityAds and AdMob aren't reachable and AdProxyConfigLO has no entry. The built-in DefaultPushRewardProxy is the service that actually applies, so I'll route playback through it. AdModel's constructor creates it and calls Init. I could keep the cache flags and just flip LoadCompleteHandler to true, but that would fake a load and duplicate state the proxy already owns. Instead I'll drop the flags and ask the proxy. HasCache is true when the stage is skipped or the proxy is not currently playing. PreLoadAd only dispatches Cached when the proxy is idle. PlayVideo keeps the skip short-circuit, calling back with true and args, and otherwise hands the callback, type.ToString() and args to m_Proxy.PlayVideo. The callback contract then depends on the proxy. I still need to confirm it invokes the callback exactly once, with the same (bool, object) shape, and that it handles a null callback.

One edge case: while a video is playing, HasCache reports false, so UI gating on it should briefly disable the buttons. Callers of PreLoadAd that waited on Cached will now actually receive it. A test should pin that a skip stage succeeds without touching the proxy, that a non-skip stage succeeds through the proxy with args passed through, and that HasCache is false while the proxy is playing and true again once it is idle.